Several headless UI test classes each compute "the middle of a control in window coordinates" for mouse events in their own way. The button tests translate against the visual root, the slider/radio tests have a private copy, and the click helper inlines the maths. I want a single shared way to get that point so pointer-driven tests behave consistently and the duplicates go away.

In the button tests a private static `Center(Control)` translates the control's half-width/half-height point into `control.GetVisualRoot() as Visual`. Two tests feed it to `window.MouseMove` and `window.MouseDown`: the pressed/hover background of `MetroButton`'s "Border" part and the opacity/background check on the other button. Another test class has an almost identical private `Centre(Visual, Window)` that translates to the window explicitly, and a `Click` helper elsewhere inlines the same `TranslatePoint` call. For a control hosted by `StyleSetHost.Show`, the visual root is probably the same window, so the two forms should agree. Naming the window directly still says more clearly where the headless pointer events land, and it avoids the cast that yields null for an unrooted control.

I'll put one public `Centre(Visual, Window)` on `StyleSetHost`, since every test already gets its window from there. I'll drop the private helpers and point every call site at it. `.Value` still throws if the translation fails, which is the right loud failure for a test. No assertions change. The existing hover and press expectations (Gray8, then Gray7, opacity going to 1) should keep passing, and that confirms the shared point hits the same place as before.